The recorder item classes in the storage namespace use meaningless field names: the diagnostics log is called `arh` in the base item and `arm` in the point-data item, and the node-reference list is called `aa`. These names hide what the fields hold and make the recorder code hard to read and maintain. Give them descriptive names without changing behaviour.

The base recorder item takes its `IDiagnostics` instance from `DependencyManager` when it is constructed and stores it in a private field named `arh`. Three places use it: the `tpdiagwrite` call inside the null-checked temporary diagnostic helper, and the two `CommonDiagnostics` calls in the catch blocks (one of them is on the read path, where the reader can be left partway through an item). I plan to rename the field to `diagnostics` and update those three uses. This is a rename only, so the type, initializer and logging level stay the same.

The same naming problem appears in the other recorder items. The delete-list item keeps its `compact_gfxnoderef` entries in `aa`, so I am renaming that to `nodeRefs`. The point-data item has its own diagnostics field `arm`, and that becomes `diagnostics` as well. That private field sits in a subclass and hides the private base field with the same name, which is legal because private members are not inherited into scope. A shared protected field would be cleaner, but it would change visibility, so I am leaving that for later. The serialized format does not change, so a build plus the existing record/replay tests should be enough.